The country selection list for passport photos in the order-creation domain object controller no longer builds. It calls a country-only helper from DomainHelper, and that helper is no longer the way the passport photos file is read. The list should again show every country in the passport photos file, by its English name, as before.

Right now the controller builds its country picker by calling DomainHelper.GetInternationalPassportCountries on the passport photos file and turns each string into a NameValue pair. Elsewhere in the DiLand code, such as the product controller's template action, the same file is read through GetInternationalPassportPhotos, which returns per-country objects with Documents. I'll use that same call here and project each entry's EnglishName into the list of strings. The rest of the loop stays as it is. I won't add a new helper just for names, because one entry point for parsing the file is easier to keep consistent.

This needs System.Linq for Select and ToList. I should check that the using is present. The ProcessActions using looks unused now, so I'll drop it. A test should check that the picker holds one entry per country in the file, in file order. Each entry's name and value should both equal the English name.